The header dump that UpdateFileHeaderData produces prints nonsense for the D, E and F gate values. A reading that should be small comes out as a large unrelated number, as though its two bytes were swapped. These lines appear in the example program's console output and in anything logged from the header text, so the D–F gate values are unusable for checking or comparing. They should show the real 16-bit values.

UpdateFileHeaderData builds a text block from Data_Head_Info. For gates D, E and F it prints GateDData, GateEData and GateFData directly, next to the state and the location from GetGateLocation. The card sends the packet header in network byte order, big-endian. The tests already read FrameIndex that way, through IPAddress.NetworkToHostOrder. So on a little-endian host the raw 16-bit gate fields come out byte-swapped. Other fields in this method probably need the same check, but I'm limiting this fix to the D–F gate values.

I'll convert each field in the formatting call: cast to short, pass it through IPAddress.NetworkToHostOrder, and cast the result back to ushort. This keeps values above 32767 from printing as negatives. I could instead swap the bytes when the header is parsed, but that would change Data_Head_Info for every caller, and other code that reads these fields raw would probably need a look. Converting only at display time keeps this a formatting fix. A test should feed a header with a known big-endian gate value, for example a high byte of 0x01 and a low byte of 0x00. It should check that the text contains "GateDValue: 256", and should also cover a value with the top bit set.